When a component is copied through the component factory, each of its component references is rebuilt from only the base and extension of the original reference function's slot. Any other information carried by that reference function is lost. Copied references should keep the source reference's function unchanged, so a copy describes its references exactly as the source does.

In the copy loop, each reference's target is first resolved: it is the mapped copy if the referenced component was copied too, the original reference otherwise, or null when there is no reference. Then a ternary picks between two ComponentReference constructors, the one without a target or the one with one, and in both branches a new Slot is built from reference.ReferenceFunction.SlotBase and SlotExtension. That rebuild is the problem. Whatever else the reference function holds is discarded, and the copy ends up with a different function object than the source.

I'll pass reference.ReferenceFunction straight into the constructor that takes the copy, the target and the function. This also removes the null branch, so I need to check that this constructor accepts a null target the same way the target-less constructor did. A test should copy a component that has a mapped reference, an unmapped reference and an empty reference, and assert that each copied reference keeps the source's reference function and resolves to the expected target.